The register-user and login cheat signals are bound to their commands in every build, production included. Those cheat paths should only be reachable in editor sessions or in builds that explicitly opt into auth-token cheats. Shipping them to players exposes account shortcuts meant only for development.

Right now the account config binds RegisterUserCheatSignal and LoginCheatSignal to their commands unconditionally, alongside the real auth token, challenge and internal login bindings. So any build can fire those signals and run the cheat commands. I want to wrap just those two bindings in a compile-time guard, UNITY_EDITOR || ENABLE_AUTH_TOKEN_CHEATS. That way the editor always has them and QA builds can turn them on with a scripting define. A runtime check would still ship the command code and the binding. The normal auth bindings and the RestartLoginSequenceSignal binding stay as they are.

The main edge case is other code that references these signals or commands outside a guard, such as debug UI, cheat menus or the command classes themselves. Any of that probably needs the same guard, or it will fail to compile, or fire unbound signals, in builds without the define. I still need to check those call sites. A test, or a build check, should confirm that a player build without the define has no binding for either cheat signal, and that editor and cheat-enabled builds still do.